Predefined route files are not read correctly on machines whose locale uses a comma as the decimal separator. The waypoint coordinates and the group positions that ReadRoute takes from the XML come out wrong there, or fail to parse at all. The route data is written with '.' decimals, and it should load the same way whatever the device's regional settings are.

ReadRoute walks the waypoint elements of each segment and the group elements, and it turns their x, y and z attributes into Vector3 components with a bare float.Parse. That overload uses the current culture. Under a locale such as German or French, a value like "12.5" is either rejected or read as a much larger number, so the points handed to AddWaypoint and stored in GroupData._position are wrong. The files are meant to use '.' decimals, and the route editor's save path is being moved to write invariant-culture strings. That means the reader has to parse them with CultureInfo.InvariantCulture too.

I could set the thread culture once at startup instead. That would quietly affect every other formatting call in the game, though, so passing the culture at each parse site is narrower and says plainly what the file format is. The other readers that parse the same kind of attributes, in PathFollowing and Driving, need the same treatment so that no loader still depends on the locale. This file only needs the System.Globalization import and the six parse calls. A test should load a route whose coordinates contain decimals while the current culture uses a comma separator, and check that the waypoint and group positions equal the literal values in the file.